In the test that checks the app exits after an authorization-info failure, the local variable holding the log file's bytes is named `log2`. Next to `log`, the file path, it reads like a second log path. Rename it so the test is easier to read, with no change in behaviour.

At the end of the test I read the log file into a byte array, or use an empty array if the file does not exist. I then decode it as UTF-8 from offset `logged` to the end and assert that the new portion does not contain "MainForm". The array is called `log2`, and it sits right beside `log`, which is the path. That suggests a second file or a numbered copy, not the contents of the same file. I am renaming it to `logBytes` and updating both places in the assertion that use it.

I thought about switching to reading the file as text, but `logged` is probably a byte offset taken earlier. Decoding from a byte slice keeps that offset meaningful, so the logic stays exactly as it is. Only the name changes. The existing test should pass as before, and it needs no new assertions.